GetOriginalEntity on the TbThongKe entity, rebuilt from its snapshot, comes back with MaTb 0, losing the record's key. Callers comparing or reverting against the original can't tell which row it was. The original entity should keep its snapshot key, as the other entities should.

Today, when a snapshot exists, GetOriginalEntity calls TbThongKeBase.CreateTbThongKe with only the snapshot's ThoiGian and SoTruyCap. The factory takes no key, so MaTb stays 0 and the entity is in state Added. Without a snapshot it returns a Clone of the current entity, which does keep the key. The result is inconsistent: the same method gives a keyed or unkeyed entity depending on whether a snapshot was taken. I could widen the factory to accept MaTb, but that alters a public creation signature other callers probably rely on. Assigning MaTb from _originalData after the factory call is smaller and matches what I'm doing for Id on the other entities.

The state should probably remain Added, since nothing here resets it; I'll leave that. I'll update the comment to say MaTb is carried over. A test should take a snapshot of a loaded entity with a nonzero MaTb, modify it, and check that GetOriginalEntity returns that MaTb along with the original ThoiGian and SoTruyCap.